The outbound stock form is hard to follow because its local variables have names that say nothing: a running total called `a`, a row counter called `myflag`, a dialog instance called `my1`, a counter of fully shipped rows called `surplus`, and a stock amount called `myGoods`. Some nearby comments even refer to these names. I want the locals renamed so each says what it holds, with the comments updated to match. Nothing about how outbound quantities are split, how many stock rows are picked, or when an order is marked complete should change. This is about readability only.

The form works out how an outbound line is split across stock locations. In each of the three strategy branches, a loop walks `SelectTb` and adds each row's `loaction_surplus` into an integer named `a`. On the last row it sets `Goods_count` to `outstockgoodcount - a` plus that row's surplus, so the last location gives only what is still missing. The helper that picks rows counts them in `myflag`, decrementing `stockgoodCount` until it is no longer positive, then copies that many rows into a clone of `outGoodsTb`. The location-button handler opens a `StockCarriageWindow` held in `my1`. The completion check counts rows whose `goods_outcount` text equals `outstock_count` in a variable called `surplus`. The cell-edit check stores the result of `SelectStockcountBygoods` in `myGoods`.

None of these names describes its value. `surplus` is the worst case, because this file uses "surplus" for location stock everywhere else, yet here it counts shipped grid rows. A reader could easily take it for a stock amount. The comments already explain the logic and mention `a`, `myflag` and `surplus` by name, so they would have to describe the names as well as the logic. The fix is to rename each local after its role. `a` becomes `surplusTotal`, `myflag` becomes `rowCount`, `my1` becomes `stockWindow`, `surplus` becomes `shippedRows`, and `myGoods` becomes `stockCount`. The comments that mention the old names get the new ones.

I am keeping this strictly to renames. The code suggests other cleanups. The `while (stockgoodCount > 0) { ...; break; }` loop behaves like an `if`. The three strategy branches repeat the same splitting loop almost exactly. The row-count check compares values as text. Folding the branches into one helper or rewriting the loop would change structure and could shift behavior, and that mixes a risky edit with a harmless one. Those belong in a separate change if they are wanted. The `loaction_surplus` spelling is a DataTable column key, so it stays as it is; renaming it would break the lookup. User-facing message strings stay unchanged except for the variable they concatenate.

Every name is a local, so the edits are local too. Each of the three branches declares its own `surplusTotal` inside its own block, as `a` was, so there is no clash. Nothing outside these methods can refer to these names, so no other file needs to change. I still need to check that no new name shadows a field of the same name elsewhere in the form. I also need to confirm each old name is replaced at every use, including the `if (j == SelectTb.Rows.Count - 1)` arithmetic and the `DialogResult` check on the window.

The edge cases should behave exactly as before. A single-row `SelectTb` still takes the other branch and never touches `surplusTotal`. A zero or negative demand still gives `rowCount` of zero and an empty table. An empty grid still never reaches `shippedRows == Rows.Count` inside the loop, so it never marks the order complete. Zero stock still shows the "库存中不存在该货物" message.

A test, or a careful manual check, should show that behavior is unchanged. Needing 25 from surpluses 10, 8 and 12 should still select three rows and assign 10, 8 and 7. An order should still be marked complete only when every row's shipped count matches its ordered count. Entering more than `stockCount` should still reset the cell to 0. The build itself catches any name I missed.